The component search in GameManager returns duplicates. Every matching child or descendant shows up twice in the results, and only the search root appears once. Callers should get each matching component exactly once. Duplicates waste result slots and make callers act on the same object twice.

The search walks the hierarchy iteratively with a stack, tracking currentStackIndex and transChildNdx. On the -1 step for a node, it calls GetComponent<T> on that node and adds any match to results. Before descending into a child, the loop already checks that child with trans.GetChild(transChildNdx).GetComponent<T>() and adds it. When it then enters the child, the -1 step checks the same object again. Every descendant is counted twice. The only exception is the search root, which is never checked as someone's child.

I could drop the pre-descent check instead. It sits where the child is fetched, though, and the surrounding logic probably relies on it, so I'll keep it. Instead I'll restrict the -1 step to adding only when currentStackIndex == -1, which means we are still at the search root. I'll update the comment to match.

A test should build a root with nested matching children and assert that numSearchResults equals the exact number of matches, with no object repeated. It should cover a root that matches and a root that doesn't. It should also cover a leaf-only match at depth greater than one.